The standard-cargo lashing service no longer lines up with the shared vocabulary. Its HEB, stopper and lashing entry points still ask for workflow kinds named UpsertHeb, UpsertStopper and UpsertLashing, and they still use the cargo type StandardCargo. The factory, the workflow classes and the tower-section service now use InsertHeb, InsertStopper, CreateLashing and Standard. The service should ask for the same kinds and cargo type the factory recognizes, so that lashing design on standard cargo builds and runs again.

Right now each public entry point forwards to Execute with a workflow kind: UpsertHeb, UpsertStopper or UpsertLashing, plus a state dictionary whose key names must match what the workflow reads. Execute builds a CargoLashingWorkflowContext tagged CargoType.StandardCargo and asks CargoLashingWorkflowFactory.Create(CargoType.StandardCargo, workflowKind) for a workflow. The factory's standard-cargo switch maps InsertHeb, InsertStopper and CreateLashing to the three StandardCargo workflow classes and returns null for anything else. Those classes, and the stopper step's cargo filter, already report CargoType.Standard. So this service refers to names that no longer exist in the shared enums.

I only need to rename the references. UpsertHeb becomes InsertHeb, UpsertStopper becomes InsertStopper, UpsertLashing becomes CreateLashing, and both StandardCargo uses become Standard. Adding aliases or mapping the old names inside the service would keep two vocabularies alive for no gain. The factory is the single source of truth, and the tower-section service already speaks its terms. The dictionary keys such as SelectedHebOption and SelectedStopperDirection stay exactly as they are, because the workflows read those keys and that contract is not changing here.

The factory's default arm returns null, so a kind outside its switch would not surface as an obvious error. A test should therefore pin each of the three entry points to a non-null workflow of the expected class: StandardCargoInsertHebWorkflow, StandardCargoInsertStopperWorkflow and StandardCargoCreateLashingWorkflow. It should also confirm that the context carries CargoType.Standard, so the stopper step's IsValidCargoByType filter keeps standard-cargo instances. Other callers of the old enum names probably need a sweep as well.